The draw routines for the main menu and the low/no-power warning create fresh GDI+ objects on every frame: a new centered StringFormat each time, plus new solid brushes for the black background and the yellow title. None of these are ever disposed, so the game churns through GDI handles and garbage while it renders the menu or the power warning. These frames should draw exactly as they do now, without allocating drawing objects on each call, so rendering stays light and predictable.

Right now the power-warning block builds a StringFormat with Alignment set to Center inside the draw method and passes it to two DrawString calls. DrawMainMenu does the same for the title, and it also does `new SolidBrush(Color.Black)` for the background fill and `new SolidBrush(Color.Yellow)` for the "Asteroid Defender" text. All of these are IDisposable GDI+ wrappers and none are disposed. Because these methods run every frame, that is a steady stream of allocations and undisposed handles.

I'll use shared, long-lived objects: a class-level centered StringFormat named strCenter, a game_back_brush for the menu background, and a yellow_brush for the title. The orange and light-gray warning text already uses the system Brushes, which are cached, so those calls stay as they are. Wrapping each allocation in a using block would also fix the leak, but it still allocates per frame, so caching is the better fit. game_back_brush has to be black, or the menu background changes color. If that field is already used as the in-game background and is not black, I need a separate brush.

I still need to confirm that strCenter, game_back_brush and yellow_brush exist and are set up once, probably in the constructor or at field initialization, with Center alignment and the right colors. I also need to check whether they are disposed when the game shuts down. Other draw methods may have the same per-frame pattern and need a look too. The visual check is that the menu title and the power warnings still render centered, in the same colors, on a black background.